When an effect is attached to a RawImage with the cache turned off (doNotUseCache set), nothing loads and nothing ever appears on the image. Turning off the cache should still load the effect onto the RawImage's camera so that it shows.

Today, in the attach path of UIParticleEffectManager, the effect already on the filming crew's camera is reused first. If there is none, one is pulled from m_cacheFilmingTarget. The load from URLConst.GetUIParticleEffect runs only when `effect == null && !doNotUseCache`. So with doNotUseCache set, no target already on the camera and nothing cached under this id, the effect stays null and nothing loads at all. The flag reads as "skip the cache", but it really means "skip the load". I'll move the flag so it guards only the cache lookup. Then the load happens whenever no effect was found. Reusing the camera's existing Target stays ahead of both and is left as it is.

The test should attach effect 7000 to a RawImage with the cache off. It first touches SceneController.Instance so the model cache exists. It then checks three things: the callback receives an effect, that effect's name starts with "7000", and the effect's parent camera has the image's texture as its targetTexture.